The ghost-human enemy's spread shots are lopsided. The volleys are meant to fan out on both sides of the aim line, but the bullets that should go to one side end up on the same side as their partners, so the fans are one-sided and easy to dodge. A second problem shows up in multiplayer. If the master client leaves and another client takes over, this enemy cannot attack. The new master never cached the enemy's components, so its shooting code hits missing references. The spreads should be symmetric, and a client that becomes master mid-game should be able to shoot.

Right now `Start` only calls `GetComponent<EnemyMainTD>()` and `GetComponent<EnemyMovement>()` when `PhotonNetwork.isMasterClient` is true. The comment there says this is fine because `Update` also only runs its body on the master. That holds only while the master never changes. Component caching is decided once, in `Start`. When the master leaves, Photon promotes another client, and that client's `Update` starts running the attack logic. But on that client `enemyMain` and `enemyMovement` were never assigned, so the first use probably throws a null reference and the enemy stops attacking for the rest of the session.

The simplest fix is to drop the master check in `Start` and fetch both components on every client. `GetComponent` on the same object is cheap and done once, so there is no real cost to non-master clients holding references they don't use. I could instead fetch lazily inside `Update` or hook the master-switched callback. Either would add a second place that has to know about initialisation, for no gain. I'll leave the master gate on `Update` alone, since who runs the logic is still meant to be the master; only the caching changes. I'll rewrite the comment in `Start` so it no longer claims the fields stay null on other clients. If either component is missing from the prefab, the result is the same null as before on the master, so nothing new breaks there.

The angle bug comes from expressions like `angleToShoot - Random.Range(-2f, -5f)`. Random.Range with float bounds in reverse order still returns a value between them, so the result is angleToShoot plus 2 to 5 degrees, not minus. The same double negative repeats throughout the file. It covers the -2..-5, -6..-10 and -11..-15 offsets in the volleys fired with 2f as the last argument and in the ones fired with 0f. It also covers the -4..-5, -9..-10 and -14..-15 offsets in the tighter fan. Every one of those shots lands on the positive side, presumably stacking onto shots that already add a positive range. The intent is clearly a mirrored fan, so I'll subtract positive ranges instead: 2..5, 6..10, 11..15, 4..5, 9..10, 14..15. That keeps the magnitudes and only flips the side.

This pattern is not unique to this script. The spider-fly and yellow/red cube shooters have the same master-only caching and the same negated ranges. Some of their comments even describe the double negative as intended, so those comments need rewriting along with the code. The follow-player movement and teleport scripts gate their component fetching on the master in `Start` the same way. I'll apply the same unconditional caching to all of them so a migrated master works for every enemy type. There are probably more shooters with the same copy-pasted shape that still need a look.

One edge case to keep in mind is that the volleys capture `angleToShoot` at the start. With the side fixed, the far bullets now truly diverge from the aim on both sides. That is the intended difficulty, but it does make the spread wider overall. The only other change in behaviour is which side the subtracted shots land on.

A test should pin down two things. First, for each subtracted shot, the resulting angle must lie strictly below `angleToShoot`, within the stated band, for example between angleToShoot minus 5 and minus 2. That makes a regression back to the double negative fail immediately. Second, an instance started on a non-master client should still have non-null `enemyMain` and `enemyMovement` after `Start`. Then simulating a master switch and running `Update` should not throw.